The check for pages showing a "not configured" message and a disabled OK button when no directory exists is duplicated: one copy for the scan page, another for the delete page. I'd like a single check covering both pages, so the two can't drift apart.

In this file, Without_a_directory_the_page_says_so_and_disables_OK loads Farm.ScanPage for parts 1 to 3. It asserts that the page contains Farm.NotConfigured and that OKButton is disabled. For DisableButton it expects "disabled" only when part is below 3. Another test file has a method with the same name that does the same thing for Farm.DeletePage across parts 1 to 4. The only real differences are the path and the set of parts. That means two copies to keep in sync.

I'll keep one method, in the other file, renamed to Job_pages_without_a_directory_say_so_and_disable_OK and taking the path as a parameter. The scan-page rows keep parts 1 to 3, and the delete-page rows keep 1 to 4, so coverage stays the same. The DisableButton expectation in the merged method still needs a look, so that each page keeps the behaviour its old test pinned down. This test then goes away here. The list-and-update theory below it keeps its own attributes.